The navigation calls in the fragments cast the hosting Activity to NavegadorFragmentInterface inside a redundant extra pair of parentheses before calling cambiarFragment. This is noise that makes the handlers harder to read. The calls should read cleanly and behave exactly as they do now.

In the click handler of this fragment, the code fills a Bundle with the order ID, the branch ID and the count of products already added, all read from Arguments. It then casts Activity to NavegadorFragmentInterface and calls cambiarFragment with ListaProductosFragment.NOMBRE_FRAGMENT and that bundle. The cast is wrapped in three layers of parentheses where two are enough: one for the cast and one so that the member access applies to the cast result. The third does nothing.

Dropping the outer pair changes nothing about the compiled code or how it runs. If Activity does not implement the interface, the cast fails in the same way as before. The same triple-parenthesis form shows up in the category, client and order fragments, so I clean them all in one pass so the code stays consistent. I keep the explicit cast rather than switching to an "as" cast with a null check, because that would change behaviour. No test is needed for a purely syntactic cleanup. It only has to build.